The announcement page can crash in two cases. One is opening a document preview when the star button is on in the toolbar but no show model exists. The other is a successful announcements load when the current tag list is empty. Both cases should degrade quietly: no star controls, and nothing cached on a tag. The app should not throw.

When the preview is built, the star toolbar block runs whenever AnnouncementPage.ShouldShowStarButtonInToolbar is true. The delegates there capture showModel and read and flip its starred state, so a null showModel probably leads to a null reference as soon as the preview uses them. The fix is to enter that block only when showModel is also non-null. A preview with no show model then simply has no star controls, which seems better than inventing a placeholder model. A test should open a preview with the flag on and no show model and check that nothing throws.

After the load, the code takes Tags.Current?.All.First(). The null-conditional covers a missing Current, but First() still throws on an empty list, as the comment admits. FirstOrDefault() turns that case into null, and the existing null check then skips the caching. The comment needs updating to match. A test should pin down that an empty tag list loads Announcements without error and stores nothing.